Starting a new game from the title screen keeps leftovers from whatever was in memory before, such as defeated bosses, mastery and collected scrolls. A new game should begin clean so progress from an earlier session never leaks into a fresh save.

Today NewGame's SetupMotherBrain only overwrites some MotherBrain fields: save slot number and name, gems set to 0, money set to 1000. Everything it doesn't list, including DefeatedBosses, Mastery, CollectedScrolls and MetPeople, keeps its old value. Its doc comment even states this as intended. That is why a second new game inherits the first one's state. I'll call MotherBrain.Initialize() first so the run starts from a blank state, then apply the new game's values, and I'll rewrite the comment to match. This is better than resetting fields one by one, because any field added later would be missed. Initialize probably also resets settings, so that needs a look.

In the title test for the debug start, I'll seed a defeated boss (13), Mastery 9 and CollectedScrolls set to null. Then I'll assert that after the game starts all three read zero counts. The null case checks that Initialize gives back a real, empty collection.